Two classes in the EMat.iKody_translacjidrukarek_U namespace carry descriptive names, FunctionKeyTask and PrinterTranslationForm2, that break the naming used by the rest of the program. Their neighbours are named after the program units they implement: Obsluga_glowna, Uzup_POZOSTALE, the TableObsluga_T table link, and the TaskF4F5_1 field. The form should be called Obsluga_T and its F4/F5 task F4F5_1, and every reference should follow. This keeps the code traceable to the program specification it is mandated from, and lets callers find each unit by its program name. Behaviour must not change.

The form class PrinterTranslationForm2 keeps a singleton and builds it through Provide(Obsluga_glowna). It holds its function-key task in a field named TaskF4F5_1, but that field's type is FunctionKeyTask. The F4 handler, the F5 handler, and one more handler each terminate any running task and then call FunctionKeyTask.Provide(this). The two F4 paths run the task with "C" and F5 runs it with "M". FunctionKeyTask holds its back-reference as a field of type PrinterTranslationForm2, marked with ParentProgram, and takes that type in its constructor and in its static Provide. So the mismatch sits in the type names only. The field name, the table link TableObsluga_T, and the parent type Obsluga_glowna already follow the program-unit convention.

I will simply rename the two types everywhere. I could keep the old classes as thin subclasses or aliases for compatibility, but that leaves two names for one unit and misleads anyone reading the ParentProgram wiring. A direct rename is cleaner.

In F4F5_1 the rename touches the class declaration, the parent field type, both constructors, and Provide along with its local instance. In Obsluga_T it touches the class declaration, the singleton field, Provide and its new-instance line, both constructors, the TaskF4F5_1 field type, the three Provide calls, and the designer comment. After the rename the field TaskF4F5_1 is of type F4F5_1. The names differ, so nothing is ambiguous.

Several places still need a look. Obsluga_glowna and any other caller of PrinterTranslationForm2.Provide need to follow. So does any designer Name or Text string, resource, or .resx file keyed by the old class name. I also need to check whether the runtime resolves ParentProgram or CheckParent by type name through reflection. A test should confirm the namespace compiles with no remaining references to the old names. It should also show that F4 and F5 still provide a fresh F4F5_1 with its parent set to the form and run it with "C" and "M". Finally, Obsluga_T.Provide should keep its reuse-or-recreate singleton behaviour.